Duct renumbering does not walk the duct network. GetConnectedElements returns the element's own id, not the neighbours it connects to, so renumbering never moves past the starting curve. It should return the elements actually joined at each of the curve's connectors, so the traversal follows the run.

Right now GetConnectedElements loops over the element's connectors. For each connector, it stops early if that connector has at least one entry in AllRefs and the element is in SelectedElements. Otherwise it adds the connector's Owner.Id. A connector's owner is the curve itself, so the list only ever holds el.Id repeated. That is why traversal stalls. The conType and startPoint parameters are also unused, and the summary says so.

The fix is to iterate each connector's AllRefs and add the owner of each joined connector. Those owners are the fittings or ducts on the other end. I'm leaving the early break and the unused parameters alone so that only this behaviour changes. The summary should now describe the joined owners. One edge case: AllRefs can include the curve's own connectors or non-physical refs, so the result may still contain el.Id. Callers probably need checking for that, though I believe they already track visited elements. A test should confirm that a duct between two fittings returns both fitting ids.